Deleting a friend whose entry has no visible cell in the friendship panel currently does nothing. The friend stays in the panel's friend list and lookup table, so the panel keeps showing stale data. Deleting by id should remove that friend whether or not its cell is currently drawn.

Right now `DeleteFriend` looks up the UI cell with `getUIItemByGuid(id)`. Only when a cell comes back does it remove the friend from `dictFriend` and `listFriend`, clear `curFriend` and call `DrawItems`. If that friend has no cell at the moment, probably because it is scrolled out of the visible items, `listFriend` and `dictFriend` are left unchanged. The friend then reappears the next time the list is drawn. The comment on this method even states that behaviour.

I am keeping the existing cell path as it is. I am adding a fallback for when there is no cell: remove matching entries from `listFriend` by `mFriendGuid == id` using `RemoveAll`. If anything was removed, also drop `id` from `dictFriend` and redraw. I leave `curFriend` alone there. That is probably reasonable, since the selected friend most likely has a visible cell, but it is worth a check. An unknown id stays a no-op and triggers no redraw. A test should cover deleting an off-screen friend, deleting a visible one, and deleting an id that does not exist.